During equipment trouble watch, the overall watch result only becomes "abnormal" after every terminal thread has finished, and the per-terminal abnormal mail builds its header from a hard-coded value instead of that result. The shared result should turn abnormal as soon as any terminal fails, and mails should report it.

Today each per-terminal trouble thread, inside the m_lockAddTroubleDataObject lock, only sends the abnormal mail and writes the log. Its header passes a literal false to CreateMailHeaderMsg. SupervisionFlg.blnTroubleOverWatchResult is assigned only once, after all threads are joined, from whether TroubleAbnormalTermCount is zero. While the watch runs, anything reading that flag sees a stale value, and the mail header does not come from the real result. I'm moving the setting of the flag into the thread. When terminalData.Success is false, I set the flag to false under the same lock that already covers the mail and the log. I do this before the mail branch, so it happens even when bMailSend is off. The header then passes the flag in place of the literal.

In the watch loop, bResult is read from the flag after the join instead of from the count. The line watch gets the same treatment with blnLineOverWatchResult. This only works if the flag is reset to true before the threads start. I still need to check where each watch begins. If no reset exists, one failed run would leave every later run abnormal. A test should run a watch with one unreachable terminal and check that the result and the mail header are both abnormal. It should then run again with all terminals reachable and check that the result comes back normal.